When the engineer info overlay goes from a non-master engineer to a master engineer, the master view can inherit hidden component images or a hidden pagination indicator left by the previous engineer. Master engineers should always see the full, default overlay.

Right now the refresh method turns horizontalScrollRect back on but leaves everything else to the non-master branch. Inside the check `Engineer.Role != EngineerRole.Master`, the Power main AOD path and its siblings disable some of the upgradedComponent images and texts and the pagination. A master engineer skips that branch entirely, so whatever an earlier engineer switched off stays off. The comment above the branch even says so.

I'll reset all of it before the branch: enable the three upgradedComponent images and their texts, and set horizontalScrollSnap.Pagination active. The branch can then switch off what it needs. That is simpler and safer than adding an else for masters, because every engineer starts from the same known state. I'll also rewrite the comment so it describes the new defaults.

One edge case still needs a look. The Power path's coroutine disables things three frames later. If it is still running when a master engineer is shown, it may undo the reset.

A test should show a Power engineer, then a master, and check that all six component elements and the pagination are enabled.